When a magic weapon has no level attribute, or one that does not parse as a number, the magic view reports its level as 0. It should show Lv.1, the same starting level a fresh weapon has, so unlevelled weapons display correctly.

The level getter in MagicItemExt starts `level` at 1. It then passes that same variable as the out argument to int.TryParse on the Magic_Level extend attribute. TryParse always writes its out parameter, and on failure it writes 0. So whenever the attribute is null or garbage, the default of 1 is overwritten and the caller gets 0. The existing comment even admits this. The MagicCfg lookup next to it still isn't used for the level, and I'm leaving it alone. The fix is to parse into a separate local and copy it into `level` only when TryParse returns true. I prefer that to a conditional expression or to patching 0 to 1 afterwards, because a value of 0 that really is in the attribute still comes back as 0.

The test on the whole-weapon sync should now send an empty allExtendAttr, so both aptitude and level are missing. It should wait until both attributes read null. Then it should assert that the level label reads "Lv.1", alongside the existing checks on power and smelting cost.